In the menu scene's draw code, the rectangle used to place the image at textureList[18] is named energyBar. It is not an energy bar, so readers get misled. Give it a name that matches what it holds, and keep the layout and drawing exactly as they are.

In the draw routine, a local named energyBar is built as a fraction of the title-safe area's width and height. Unlike the title rectangle, it is not offset by that area's origin, and the comment above it says so. It is then passed to spriteBatch.Draw together with sceneManager.textureList[18]. The texture looks like cover art, so the name suggests a gameplay HUD element that does not exist here. The rename also fits the wider tidy-up, where prevScene becomes levelScene and models becomes meshes.

I am renaming the variable to coverArtArea. The numbers stay the same: 0.2, 0.30, 0.35 and 0.58 of width and height. The texture index and the draw call stay the same as well. The variable is local, so no other code refers to it. I am not adding the title-safe origin, because the comment records that difference on purpose. Nothing about behaviour changes, so the check is to confirm that the menu renders identically.